The point-of-interest tile requests always go to one fixed server written into the request URL, so they cannot be pointed at a server on the local machine during development. The server address should be configurable, like the map URL, while normal use keeps today's default.

Today the tile request in Coala builds its URL as an interpolated string. The scheme, host and port are written into it, followed by the path and the query of zoom, tile_x, tile_y, format, the key and the content type. Nothing outside the class can change where the request goes. The startup code, which probably chooses a connection mode for the other servers, therefore has no way to send this request to a local service. I will add a public static string that holds the base address and defaults to the current one, so existing behaviour does not change. Only the scheme, host and port of the URL will come from it, and the path and query stay the same. I prefer a plain settable field to a new constructor parameter or an inspector value because the start code can set it once, before any scene loads.

The masked log copy still comes from request_url with the key replaced, so masking keeps working whatever the address is. One edge case is an address that ends in a slash, which would produce a double slash in the path. The comment should describe the value as having no trailing slash. Where the start actually assigns the address for local mode still needs a look. A test should check two things. With the default value, the built URL should equal the old one. After the address is changed, the request should go to the new base with the same path and query, and the logged copy should still hide the key.